The language chooser component's "ChangeLanguageRequested" tree event is declared with the `BubbleToRoot` routing mode. It should use standard bubbling, so the request travels up the view-model tree the way the rest of the tree expects. The file also carries imports it no longer uses. Switching language from the chooser should update the presentation and raise exactly one change request that ancestors can handle.

The component declares a static `ChangeLanguageRequestedTreeEvent` as `new IFWTreeEvent("ChangeLanguageRequested", IFWRoutingMode.BubbleToRoot)`. I want it to use `IFWRoutingMode.Bubbling`, the plain bubbling mode. That keeps the request moving upward through the ancestors, where a parent such as the presentation or player can react. The alternative is to keep the special `BubbleToRoot` mode and special-case it wherever the event is handled. I am not sure what that mode does differently in the routing code, so that needs a look before I rely on it. The name, the string "ChangeLanguageRequested" and the static field stay as they are, so subscribers and the `@copydoc` reference to the contract do not change.

While I am in the file, I am dropping imports that appear unused: asset definitions, model entities, modes, zones and `SellaNex.ICommand`. I will confirm the file still compiles without them. Nothing in this file stops the request from being raised twice, so the tests have to pin that down. Choosing the French `LanguageVM` should set `CurrentLanguage` and the presentation's `Language` to "fr" and raise the request once with "fr". Setting `presentation.Language` directly should update `CurrentLanguage` without raising any request. `Stop` should release `Languages`. Those tests share a collection because the tree view model base keeps unsynchronized type caches, so model trees are built one at a time.